When the game returns to the Title scene, the game state set earlier in the transition, which can be INTRO_STATE, carries over. The next scene's fade also starts with stale timing and start flags. The Title scene should open idle and every loaded scene should fade in fresh.

Right now the scene-loading branch sets gameState to INTRO_STATE in one case and then checks returnToTitle. When that flag is set, it clears it and loads "Title", but the state assigned just before still applies, so Title can open in INTRO_STATE. After either load, fadeSceneState goes back to SETUP_SCENE_STATE so the new scene's fade screen is looked up again. However, timing and gameStart keep whatever values the previous scene left. The new scene's fade probably begins partway through, or thinks the game has already started.

My fix sets gameState to IDLE inside the returnToTitle branch, so Title always wins over the earlier assignment. I also zero timing and clear gameStart next to the SETUP_SCENE_STATE reset, so both branches pick it up. Setting IDLE later, in the Title scene itself, would leave a window where INTRO_STATE is visible. A test should check two things: a return to title ends in IDLE with returnToTitle cleared, and a normal load starts with timing 0 and gameStart false.